The custom wave and custom shape runners each hard-code the number of t variables (t1, t2, …) they register, snapshot after init and restore: the literal 8 appears in several places. The q variables already follow one shared count, but the t variables do not. If the number of t variables is ever changed, these spots can silently drift out of sync and either miss variables or overrun the snapshot buffer. Both runners should take the t-variable count from the same single shared definition, with no change in behaviour at the current count.

Right now both WaveRunner and ShapeRunner size `_tAfterInit` as `new double[8]`. They build `_t` from `Enumerable.Range(1, 8)` mapped to "t1".."t8", and after `_init.Run()` they loop `i < 8` to copy `Safe(values[_t[i]], 0)` into the snapshot. The q variables beside them go through `QCount`, so the t side is the odd one out. Three separate 8s per runner, six in total, have to agree by hand. If one of them changes alone, the result is either an index past the end of `_tAfterInit`/`_t` or t variables that never get captured.

My fix is to swap every one of those literals for a single named t-count constant, matching how `QCount` is used. I want that constant to sit at the `MilkPresetRunner` level so both nested runners see the same value. I still need to check that it exists there with the value 8, next to `QCount`, and add it if it does not, so nothing changes at runtime. I don't want to pull the count from `_t.Length` or from the array size. The array, the name range and the loop bound should all come from one source. Deriving one from another would keep the coupling but hide where the number is defined. A loop over `_tAfterInit.Length` would also work, but a shared constant reads the same as the existing q code.

There are probably other places in the file that restore `_tAfterInit` into the context before each per-frame or per-point run. They may use their own 8 or iterate by a length. I should search both runners, and any main-preset code that deals with t1..t8, for leftover literal 8s tied to t variables and bring them onto the same constant. I also need to confirm that nothing else depends on exactly eight t slots being registered in the context.

A test should check two things for both a custom wave and a custom shape. First, that t values set in init code are still visible unchanged at per-frame and per-point time, including the last one, t8. Second, that non-finite init results fall back to 0 through `Safe`. That fixes the behaviour at the current count, and keeps the constant and the loops from drifting apart later.